The shared static helpers of the configuration base let code reach the UM module's manager config and its phone access settings. They give no way to reach the signed-in user's UMS client settings (fax cover sheets) or the ISDN gateway settings. Callers need both, and when the UM module is missing they need null rather than a failure.

The static helper class in CALBEREL.Atlas.Config.Base already wraps module objects. UMSManagerConfig is used as the UM manager config, and UMSPhoneAccessManager exposes the voicemail PIN policy. Code that needs the user's fax cover sheet settings or the ISDN gateway settings has no entry point here. Several files drop their Visualization.Config.UMS usings, so the UMS access they need probably comes through this base class. I'll add UMSClientUserConfig, fetched by ATLoaderServices.GetObject with ModuleIdAtlas and the name "UMSClientUserConfig", cast with "as" so a missing or mismatched object yields null. I'll add UMSISDNGatewayManager, which reads ManagerISDNGateway off UMSManagerConfig.

I derive the gateway from the existing manager config rather than registering another loader name, so it stays consistent with that config. I guard against a null manager because the UM module may be absent. How UMSPhoneAccessManager handles null still needs a look, to keep the two alike. Tests should pin down that both properties return null when the UM module is not loaded, and that the gateway property returns the manager's ManagerISDNGateway when it is loaded.